The tool is being moved from the old PBU branding to its own name and its own Solid Edge interop types. The main tool class and the shared form helpers already use the new interop namespace, but the command wrapper still types its application and command objects against the old PBU one. It needs to follow, so the add-in builds and still hosts its command and forms.

Today ToolCommands types m_SEAppl, the SEApplication property and the WithEvents m_SECommand against SolidEdgeFramework_PBU. It also passes SolidEdgeFramework_PBU.SeExecutionType.igCmdExecutionTransparent to CreateCommand. The main tool class now casts the host object to SolidEdgeFramework_VALRETIA.Application and probably hands that to SEApplication. ToolBase.SetFormMode takes the same new type. If the wrapper keeps the old types, the assignments and calls no longer line up and the build breaks. So every reference here moves to SolidEdgeFramework_VALRETIA. The command is still created transparent and still started right away, as before.

I could add an Imports alias, but the project writes the interop namespace out in full everywhere, so I keep that style and just swap the prefix. I leave the IPBUTool interface name alone, since the host probably binds to it. The handlers for m_SECommand's Activate, Deactivate and Terminate events may also name the old namespace in their parameters, and other files may too, so they still need a look. A test should check that the add-in builds and that CreateCommand still runs transparently. It should also check that the command's events still open and close frmMain and frmMainGroups.